Nothing checks that the analytics side of a login is right: when a returning player loads a save, the TalkingData account should be reported with the player's name, and a later level-up should reach that same account. A regression here would fail silently, so a guide test should pin it.

Only tests change here. The behaviour itself probably already exists somewhere in the account or analytics code, and I still need to check where it logs. The other guide tests drive the game through Session (NewDataDir, Run, StartInWorld, Do, Quit) and assert on Session.Output, so I follow that pattern. The first Run creates the character "Ada" and quits. The second Run calls StartInWorld with no name on the same data dir. That makes it a real reload of a saved account rather than a fresh creation, which is the case most likely to lose the name.

I read userId from GameController.core.account so the expected line ties the name and the level to the same account. For the level, I call AddExp(90) and then "run 1". The report probably goes out on the next tick, not inside AddExp itself. I assume 90 experience is enough to move from level 1 to level 2, and that needs checking against the level table. The test should pin the exact "TalkingData: account … name Ada" and "… level 2" lines.